The caret-movement commands (MoveUp, MoveDown, MoveToPreviousWord, MoveToLineEnd, MoveToDocumentStart and the rest) carry a lot of repetitive constructor code. Each one declares a documented public parameterless constructor and a second documented internal constructor that takes a flag. That flag exists only so the matching Select command can ask for the selection to be extended. I'd like this trimmed down so each command is short and easy to read. Behaviour must not change: Move commands still just move the caret, and Select commands still extend the selection.

Right now every Move command keeps a private `select` flag. It sets the flag through an internal constructor taking a bool and chains its public parameterless constructor to that with `this(false)`. Each Select command in this file derives from its Move counterpart and reaches the flag only through `base(true)`. The result is two constructors and two doc comments per Move class, all to pass one boolean that is false everywhere except in one subclass.

The simplest shape I can see drops both constructors from the Move classes. The compiler then supplies the public parameterless constructor, and the flag starts at false with no code. The flag changes from private to internal, and each Select constructor sets `this.select = true` in its body. A short comment on the field says who sets it. The public surface stays the same, since each Move class still has a public parameterless constructor. The only thing that disappears is the internal bool constructor, which no one outside the assembly could call anyway.

I considered the other options the code points toward. A protected field or protected constructor would work for the subclasses. However, the Move classes are public and not sealed, so protected would let outside assemblies subclass them and flip the flag, which widens what is exposed today. A virtual property overridden in each Select class would keep the field private, but it adds a member to every Select class and doesn't reduce the code. An internal field matches the visibility of the internal constructor it replaces, and it is the smallest change. The downside is that any code in the assembly can now write the flag after construction. I'll keep every assignment inside the Select constructors and leave the field as a plain flag.

As for ordering, the base constructor runs before the Select constructor body. The flag is therefore briefly false during construction, then true. Nothing in the base constructor reads the flag, because there is no longer a base constructor beyond the implicit one. So nothing can observe the intermediate value. Plain Move commands rely on the default value of false, which matches the old `this(false)`.

The other changes have to land together. Every Move class whose Select subclass in this file used `base(true)` needs the same treatment: MoveUp, MoveDown, the word, line, and document start/end commands, page up/down, and visible top/bottom. Otherwise a Select class ends up calling a constructor that no longer exists, or assigning a field it can't reach. The classes further down, such as the document end, page, and visible-range commands, still need checking so they get the identical change. There is also a gap in this file between SelectUp and SelectToPreviousWord. Those commands, probably the left/right ones, may use a different mechanism, and I should check them so the pattern stays consistent. Any other code that calls the internal bool constructors directly would also break, so I'll search for such uses.

A test should construct each Move command and its Select counterpart through their public parameterless constructors. It should run them against a view with an existing caret position and anchor. It should then check that the Move command collapses or moves without extending the selection, and that the Select command extends the selection from the original anchor. Covering every pair catches a Select class that was missed and still quietly moves without selecting.